The shared enums are missing values that code elsewhere needs to name. Receipt code has to refer to cheque/receipt states such as awaiting approval (hidden from the web), unpaid, and returned again by the system. It also has to name two record sources, the shared server API and vouchers drafted from a plan (طرح سند), whose receipts keep their original balances. Both enums need these members so the receipt repository and receipt mapper can use them.

One enum ends at Dasty = 55, after the version-5 cheque states Mostaradshode and Dasty. The other ends at Desktop = 212, after the accounting desktop sources. The receipt repository needs three more states: not yet approved (kept off the web), unpaid, and returned again by the system. JallaLio's receipt mapper needs two more sources whose receipts keep their balances: the shared server API and plan-drafted vouchers. I am appending NotApproved = 56, AmPardakhtNashode = 57, BargashtTekrariAzSamaneh = 58, ServerSharedApi = 213 and SanadTarh = 214. The values continue the existing sequences and no current number changes meaning.

These values are probably stored or sent over the wire. Because of that I append new members rather than renumbering or reusing any gap. I add short comments beside the existing ones so their meaning stays clear. The repository and mapper code that branches on these members is not written yet and still needs its own changes. Tests should pin the numeric values, since persisted data depends on them. They should also check that the mapper keeps balances for the two new sources and that NotApproved receipts are filtered from web listings.